In the folder-selection dialog, deleting a folder from the tree removes it from disk, but its node stays in the tree. The user then sees a folder that no longer exists and can still select it. After a successful delete, the node should disappear from the tree.

FormSelectFolder hosts a ShellTreeView with dragging off. It wires AfterSelect to UpdateCtrl, but nothing reacts after a delete. The tree's Delete carries out the shell operation, yet the node is left in place. It is probably left on purpose, because the user can cancel the operation, or it can fail. The view raises an AfterDelete event, so I handle it in the form rather than forcing a removal inside the control. In the handler, I take the node's absolute ID list, get its Path(), and remove the node only if neither Directory.Exists nor File.Exists is true. That covers a cancelled delete and a failed delete: the node stays whenever the item is still on disk.

A test should build a tree and select a "sub" folder. It renames the folder by editing the label and then deletes it through tree.Delete(). It asserts that the node is gone from its parent's Nodes, and that neither "sub" nor "renamed" exists on disk afterward. The test drives these steps while the dialog is open. The delete probably raises a confirmation dialog, so how the harness answers that prompt still needs checking.